In the record-extraction code of the Mac MarcEdit window, the source path is held in a local variable named `File`. That name shadows `System.IO.File` and makes the method confusing to read. It also makes later work with the file-system helpers in this method awkward or ambiguous. The local should get a clear, distinct name, and the behaviour of the method must stay exactly the same.

The method reads `txtSource.StringValue` into a local called `File`. If that value is "[marceditor]" (compared in lower case), it saves the editor to a temp file and points the local there. Otherwise, if `h.IsMARC` says the file is binary MARC, it converts it with `xEngine.ReadMarc` into another temp file and repoints the local to that. It then opens a `StreamReader` on the local with code page 1252. Naming the local `File` hides the `System.IO.File` type inside this scope. Any future call such as `File.Exists` or `File.Delete` here would resolve to the string, not the type.

I am renaming it to `sSourceFile`, which fits the `s`-prefixed string names nearby like `sTempFile` and `sTemp`. It has to change at every use: the comparison, the `IsMARC` check, both reassignments, the `ref` argument to `ReadMarc`, and the reader constructor. Nothing else in the file should use it. This is a rename with no change in behaviour. A quick check that extraction still works from the editor, from a binary MARC source and from a plain mnemonic file is enough to confirm it.